When a request arrives without a User-Agent header, the web viewer control crashes during rendering instead of producing output. Such clients, like health checks, bots or some proxies, should get a rendered page. Browsers that send the header should see no change.

In Render, the control picks between the `<object>` markup and the other branch. It first checks whether `Request.Browser.Browser` contains "IE". If not, it runs `Regex.IsMatch` on `Page.Request.UserAgent` looking for "Trident/7.*rv:11" to catch IE11. When the client sends no User-Agent, `UserAgent` is null and `Regex.IsMatch` throws `ArgumentNullException`, so the whole page fails. I want a missing header treated as "not IE11" so rendering falls through to the non-IE branch.

The smallest fix is to coalesce `UserAgent` to `string.Empty` before matching. An empty string never matches the pattern, which gives exactly that behaviour and leaves every browser that sends the header unchanged. A separate null check would do the same job with more noise.

A test should render the control with a null User-Agent and expect no exception and the non-IE markup. It should also confirm that an IE11 Trident string still produces the `<object>` markup.